When a script throws during a test, the exception is only printed. The test can still pass unless it explicitly searches the printed output, and few tests do. Any test that runs a scene should fail automatically if a script threw, whatever else the test checks.

Right now the Play harness sets Engine.print to printed.Add, so every line ends up in the printed list. Dispose does nothing except delete the prefs temp file. Any failure check is left to the individual test. One MenuTests case does this by hand with Assert.DoesNotContain on lines starting with "error", and most tests don't check at all. Because Play is IDisposable and the tests wrap it in using, Dispose is the natural place to enforce the rule for every test at once.

I'll replace the print hook with a lambda that still appends to printed but also collects any line starting with "exception" into a private list. Dispose will then assert that list is empty, and it deletes prefs first so the temp file is cleaned up even when the assertion throws. The manual check in MenuTests becomes redundant and should go. Its "error" prefix is different from "exception", so I need to confirm that scripts throwing actually print with the "exception" prefix. A test should show that a scene whose script throws fails on disposal.